The delegate used to run the demo build asynchronously has a generic name, MyMethodDelegate, which says nothing about its purpose. Give it a name that reflects the method it wraps, so readers can see what it is for, with no change in behaviour.

The form declares a private delegate, MyMethodDelegate, taking a dev path and an args string and returning bool. Its only use here is to wrap StartProcessAndWait, which is then run through BeginInvoke on a thread-pool thread. Meanwhile the UI thread spins and pumps messages so the "Compile..." indicator repaints. The name tells a reader nothing, and the comment above the usage already has to explain that the signature must stay in step with StartProcessAndWait. Naming the delegate after the method it wraps makes that link plain.

I rename the type and update both the declaration and the one construction site together, keeping the signature (string dev, string args) returning bool. Since the delegate is private, other files probably do not reference it, but a project-wide search for MyMethodDelegate is worth doing. Behaviour stays the same, so the real check is that the build compiles and the compile-and-wait flow still runs as before.